The timeline can't work well with simulation event details today. Callers have no named case numbers to switch on, so they have to compare the raw Tag against bare integers. The timeline also asks each event whether it is "excess" or "ready", which means the schedule-edit case that forms its own partition and has no per-activity sub-events, and the union can't answer that. The debugger proxies for StartJumps and FinishJumps also have meaningless names. Please make the union readable and usable by name.

SimulationEventDetail exposes only an int Tag, backed by _tag, so any code branching on the case has to hard-code numbers. I'll add a nested static Tags class with one constant per case: StartJumps 0, FinishJumps 1, EarlyActuals 2, Interval 3, ScheduleEdit 4. This matches the Tags pattern the project already uses on other unions, such as SyntheticEvent. Before relying on these numbers, I still need to confirm that each case's constructor really passes them, because a mismatch here would silently misroute switches. The timeline reads the schedule-edit case under two names, IsExcess and IsReady. Both are simply `_tag == 4`. I'm keeping them as two separate properties with a shared doc comment, rather than making the timeline test `Tag == Tags.ScheduleEdit` itself, so the timeline code stays as it is.

The DebuggerTypeProxy attributes on StartJumps and FinishJumps point at the nested types zu and zv. I'll point them at StartJumpsDebugView and FinishJumpsDebugView instead. This only compiles if those nested proxy classes are renamed in the same file, so I have to find and rename them too, and check whether other cases use similarly named proxies. Tests should pin three things. Each case's Tag equals its constant. IsExcess and IsReady are true for ScheduleEdit and false for the other four cases. The proxy attributes resolve to existing types.